In the movie editor preview, the four-corner outline drawn around a selected element does not line up with the element itself once the element has a position or size set. The corners land in the wrong place, and rotation then turns an already misplaced shape, so users cannot trust the selection frame when they move or resize items. The same fault appears in a second editor component that draws this kind of outline. Both should draw the corners exactly over the element, with rotation applied to the correctly placed corners.

Right now each corner (_topLeftPt, _topRightPt, _bottomRightPt, _bottomLeftPt) first goes through ConvertCanvasToPreviewContent(true, ...). The result then goes to GraphicsHelper.ConvertToAxisPoint together with _positionX, _positionY, _sizeX, _sizeY and the preview content size from GetPreviewContentSize. GetPointAfterRotation rotates the four points by _rotate, and they are stored into _pointList. From how the calls are used, ConvertToAxisPoint probably maps a normalised corner into element space using the element's position, size and the media width and height. ConvertCanvasToPreviewContent probably maps that into preview-content coordinates. If so, the current order feeds the axis conversion a point already in preview units, and the offset and scale get applied in the wrong space. That fits the symptom: the frame drifts only when position or size differ from their defaults.

The fix is to swap the order. Call ConvertToAxisPoint on the raw corner first, then ConvertCanvasToPreviewContent on its result, and rotate last, as now. I could reshape ConvertToAxisPoint to take preview-space input, but other callers may rely on its current contract. So reordering the calls at each site is the smaller and more local change. The second component repeats the same four-step block with nPt and nTempTL and the others, so it needs the identical reorder or the two outlines will disagree. I should also search the project for other places that pair these two helpers in the old order. It is probably worth checking whether ConvertCanvasToPreviewContent is used with false anywhere, where the order might matter differently.

A test should set a non-zero position, a size other than full, and a non-zero rotation, then check that each entry of _pointList equals the corner put through ConvertToAxisPoint, then ConvertCanvasToPreviewContent, then rotation. A second case with zero offsets and full size should still give the unrotated frame covering the whole preview.